Increasing the left indent while the caret is on the second or a later item of a numbered or bulleted list shifts the whole list right, and the item's level stays the same. The expected behaviour, as in common word processors, is that the item moves down one list level and the list's own indent is left alone. Shifting the whole list should happen only when the selection holds the list's first item.

Right now every paragraph with ListId >= 0 goes into paragraphsForListIndent. ExecuteIncreaseLeftIndentOfDocumentLists then shifts each of their lists and returns them in alreadyIndentedLists. The filter for paragraphsForIncrementListLevel drops any paragraph whose list is in that result, so it always ends up empty. Level changes therefore never happen, which matches the old comment saying as much. The cause is that the list-indent filter is too broad.

I'll narrow paragraphsForListIndent to paragraphs that are the FirstParagraph of the list looked up with GetDocumentListById. I'll keep the later filter unchanged. Paragraphs whose list was not shifted now fall through to the level change, which uses only the sign of the step. One edge case: a selection that covers the first item and later items shifts the list and changes no levels, because the whole list is in alreadyIndentedLists. That seems right. Non-list paragraphs keep using ExecuteChangeParagraphsLeftIndent. A test should put the caret on the second item of a two-item ordered list, increase the indent, and check two things: the levels become 0 and 1, and Levels[0].Indent of the list style is unchanged.